When the EPU452 unit answers with a reading, raw values, the averaging period or a channel's function and nothing is subscribed to that kind of reply, the connection should drop the reply quietly. It should keep processing, so that later replies such as an error still reach their handlers.

The reply parsers end by calling the event delegate directly: AveragingPeriod( t ), NewValues( valueStr, unitStr ), NewRaw( valueStr, unitStr ) and FunctionChanged( cnum, parts[4] ). If no one has subscribed, that delegate is null and the call throws a NullReferenceException inside line processing. Probably this stops later lines, such as the "ERROR 2" reply, from ever reaching the Error event. A caller that only wants errors, or a form that shows only some values, should not have to attach dummy handlers. I will switch each of these calls to a null-conditional Invoke. This is simpler than seeding every event with an empty delegate and keeps the parsing the same. The other raise sites still need a look for the same pattern.

For the test, I will extend the existing unknown-command test rather than add a new one. With only Error attached, it sends "r", "raw", "get averaging" and "get channel 1 function", then the bad "set channel 1 dp 9". It asserts that the error still arrives and starts with "ERROR 2 ". The fixture is now built with "EPU452 18 G", probably so the simulated unit identifies itself and answers those queries. If it does not answer them, the handler-less path is never exercised.